Many source files carry `using` directives and type aliases that nothing in them references. This adds compiler and IDE noise and hides which namespaces a file really depends on. I want the dead imports and aliases gone, with no change in behaviour.

This file in Opus.Control.Domain.Implementation imports Jalrerex.Bienes.Common and Jalrerex.Commons.Services.Reporting.Custom. It also declares aliases `Cuenta` (to EstructuraDeOrganizacion.Cuenta) and `FisicProgress` (to PlanDeEjecucion.FisicProgress). None of these appear to be used. The aliases once probably settled naming clashes that no longer exist, or they name types the code no longer touches.

I'll drop them and leave the `OrdenDeCambio` alias in place, since it still disambiguates against another namespace. The risk is an alias that still silences an ambiguity: if Cuenta or FisicProgress is used unqualified and another imported namespace also defines it, removing the alias breaks the build. So I need a compile of the whole solution rather than trusting the IDE hint. The same cleanup runs across other files. There, two Odoo model methods also change accessibility: an override becomes virtual, and a private method becomes protected. That part needs its own check that the base class and subclasses still compile. No runtime test applies; a clean build with no new ambiguity errors is the check.